Distance culling of far objects and the rule that only point lights near the player stay on exist today, but nothing in a running level drives them. They only work when a test builds and ticks the managers by hand. In a real level, far CullableItems never go dark and every point light under "GO_Point light" stays as the scene left it. Each level load should set up culling and point lights, run them every frame, and clear them when the level changes. The tests should check this through an actual level start, not through hand-built managers.

Today ObjectsManager and PointLightMan only do anything when someone calls Init and Process on them. The two tests in this group do exactly that. The culling test makes an ObjectsManager, adds a CullableItem with AddItem, and loops Game.Frames with Process. The point-light test makes a "GO_Point light" parent and calls PointLightMan.Init and Process itself. So they pass even though nothing in the game owns these managers. The fix is to have SceneManager own one instance of each. Its Update already runs RoleMan each frame, and the managers can tick there too. They get initialised after the player is placed on level load, and the culled objects are cleared before Application.LoadLevel. CullableItem then registers itself in Start and leaves in OnDestroy, so level content needs no manual AddItem. I could hook the managers into Main or give each one its own MonoBehaviour, but SceneManager already survives level loads and already tracks the level lifecycle.

Edge cases: there is probably no SceneManager.Instance in some tests or early startup, so every access is guarded. Items from the old level have to be cleared before the new one loads, or stale references will linger.

The hand-built tests become misleading, so I am taking them out of this file. Only the LightManager switching check stays, renamed. It still needs a "near" object for AddLightComponent. A new integration test in another file lays out a level with lamps at z 10 and 60 and a tower at 100. It starts the game and checks that only the near lamp shines, that the tower's renderer goes off after its grace time, and that moving the player to 55 brings the tower back and swaps which lamp is lit.